The SCL loading routine keeps a second local copy of the file name and uses it for loading the document, adding the datasets to the list view and showing the "loaded" status message. Two names for one value make the routine harder to read and invite them drifting apart. The routine should refer to the file name through a single identifier, with no change in behaviour.

Right now, near the top of the routine, `FileName` is copied into the local `strFileName`, right next to where `stIP` is reset. After that, `strFileName` is used in three places. It goes to `doc.Load` after `doc.XmlResolver` is set to null. It is captured in the `Invoke` lambda that calls `AddDatasetInListView` with "SCLFile", `ied.AccessPointName` and `ied.Name`. It is passed to `DisplayIEDLoadedStatusMessage` along with `FileStatusWindow` and `BgWrkrIEDCapability`. The local is never reassigned, so it is only an alias. I'll drop it and use `FileName` directly in all three places, rather than keep the copy and rename it.

I still need to check what `FileName` is before relying on that. If it is a parameter of this method, or nothing writes to it while the worker runs, then the three uses see exactly the value the copy held. The lambda captures it the same way. If it is a field another thread can change mid-run, the copy was pinning the value, and that would need a look first. The note about the working directory moving to Documents still applies the same way to a relative `FileName`.

A test should load an SCL file and confirm three things. The same path reaches the list-view rows. It also reaches the status message. The parsed IEDs are unchanged.